The TLS syslog listener is fragile. A client that connects and then fails the TLS handshake, for example by sending plain text, should just be dropped, and the listener should keep taking other clients. An octet-counted frame that arrives over two reads should come out as one message. Text that starts with a digit but carries no length prefix should not be parsed as a frame; it should be kept whole until the connection closes. Messages from a TLS client on loopback should be found when entries are pulled by the plain IPv4 loopback address. Lookups by source IP should stay consistent while new sources are being added.

In the TLS client handler, AuthenticateAsServer and the IsEncrypted check run before the try block. A failed handshake therefore throws outside any handling, and the client is never closed cleanly. I will move both calls inside the try so the existing cleanup handles a bad client. The length parsing has two problems. When int.TryParse fails on the text before the first space, it leaves pos at 0 rather than -1, so unframed text such as a date is taken as a zero-length frame. When a frame is longer than the data received so far, the code still cuts it out, and the GetString call over pos bytes probably fails. The fix is to reset pos to -1 when parsing fails, and to break out and wait for more data while the space index plus one plus pos is larger than the buffer length.

The remote endpoint may arrive as an IPv4-mapped IPv6 address, probably because the listener is dual-stack. Entries are keyed by that address, so pulling by IPAddress.Loopback misses them. I will map the address to IPv4 before using it. GetKnownIPs and LastMessageTimestampByIPs read the sources dictionary without the lock, so I will lock it there. The writers also need a check that they take the same lock.

The TLS test should cover each case. First, a plain client writes "not tls" and must get end-of-stream back, after which a TLS client still connects. Next, a duplicate frame is sent, followed by one frame split across two writes with a pause between them. Entries are pulled by loopback until there are exactly three, in order. Finally, "2026-01-02 unframed" is written and must come back as a single entry after the client disconnects. I will also assert that LastMessageTimestampByIPs for loopback is no longer DateTime.MinValue.